The record scroll mode enum has two names, Continuous and Smooth, for the same value, so the mode reads back under either name. The alias is confusing and makes settings and assertions ambiguous. The mode should have one name, Continuous, used consistently everywhere.

Right now RecordScrollMode defines Smooth = Continuous. A doc comment explains that either name reads back as the other. RecordOperationSettings normalizes any mode that isn't Page to RecordScrollMode.Smooth. That covers undefined values cast from an int. The tests then compare against Smooth in one place and Continuous in another. The Continuous one passes only because the values are equal. That is exactly the ambiguity I want gone. I'm dropping the Smooth member and its comment rather than keeping it as an obsolete alias. Keeping it would leave two spellings in the enum.

Once the alias is gone, the fallback in RecordOperationSettings has to produce Continuous, and its comment needs updating to match. In StorageTests, the default-config assertion should expect RecordScrollMode.Continuous. The existing case that casts 7 to RecordScrollMode already expects Continuous, so it keeps covering the fallback for undefined values. Any other references to Smooth in the project, or in stored config text that names the mode, probably still need a look.